When a manual statistics build starts while the automatic import has built hands whose statistics are not saved yet, those hands can be built a second time. After the statistics are cleared, players' base stats and hands already handled still linger in memory. Every hand should be built exactly once.

Today BuildStats creates a BuildStatsWorker over the given hands right away. Hands the automatic import has built but not yet saved are still unbuilt in the database, so a build reading unbuilt hands picks them up again. The helpers now keep BuiltHandsIds, and SaveProgress writes the base stats and tournaments and marks those hands built. So I call SaveStatistics at the start of BuildStats, before hands.GetEnumerator(). The hands are probably read lazily, so this lets a query for unbuilt hands leave them out. Filtering the hands against every helper's pending ids would also work, but it would leave their statistics unwritten while the manual build runs.

Clearing must also reset the new state. It already empties each helper's PsdCache and HandsBuiltCount. It should also clear PlayersBaseStatsRepository, which may be unregistered (hence the null check), and empty each helper's BuiltHandsIds under the list's own lock. Otherwise a later save would write stale base stats or mark cleared hands as built. A test should check that a hand built by the automatic import while a manual import's hand waits is not built again, and that the built-hands count matches.